Writing the SMTP configuration for older firmware (for example 280) produces a frame whose header always claims version 3, although its body uses the older fixed-width layout. Reading such a frame back should return the same address, port, login and password that were sent.

Right now the write command always puts 3 in the RecVersion byte, whatever body follows. The comment admits that the version byte does not describe the layout, and that Parse has to be told the firmware to make up for it. So the header is false for any firmware that gets the fixed-width or length-prefixed-without-subject body. Any reader that trusts the version byte misreads the fields.

I could leave the header alone and push more firmware checks into readers. That leaves the frame wrong and each consumer would have to repeat the same guess. I prefer to make the byte tell the truth. The header should give 3 for FX30, CloudgateMini, CELIA, or firmware 291 and up. It should give 2 above 285, and 1 otherwise.

These thresholds have to match the ones that choose the body further down. I still need to check that they agree, especially at the edges: 285 against 286, 290 against 291, and the hardware overrides.

The new test should round-trip a write frame built for firmware 280 through Parse. It should assert that all four fields come back equal.